Packing a folder into a zip only works if the source path has no trailing separator. If it ends with one, every file and directory entry in the archive loses its first character. Both spellings of the same folder should produce an archive that extracts to the same tree.

When building entry names, the packer strips strZipTopDirectoryPath out of each full path with Replace. It then checks StartsWith(string.Empty) before dropping the first character. That check is always true, so Substring(1) runs on every name. When the top path has no trailing separator, the leftover starts with a separator, and dropping it happens to be right. When the caller passes a path ending in a separator, the leftover already starts with the real name, and its first letter gets cut off. This applies to both the directory branch and the file branch.

I will make the check look for Path.DirectorySeparatorChar itself, in both places. Then only a leading separator is removed and the name is otherwise kept. I'm not normalising the top path up front, because the check at the point of use covers both forms with the smallest edit. A path that ends in the alternate separator may still need a look.

The test should pack the same source both with and without a trailing separator. After each run it should extract into a fresh directory, clearing the leftovers from the previous pass. It should then check non-ASCII nested names, file contents, the empty directory and the total file count.